Several test classes carry their own private copies of the same input and file helpers. CreateShareTests has a pinch gesture, a PNG writer and loader, and a lookup for a library cell. BoardTests has its own multi-finger and pinch code, and LibraryTests has its own cell lookup. The copies differ slightly in signature and behaviour, so writing a new test means copying one of them again. The wanted outcome is one common set of gesture, tile-position, cell and PNG helpers on the shared test base. Each test file should use that set, and the tests should assert exactly what they assert now.

Today CreateShareTests builds its own gestures and images. Its private Pinch loops i from 0 to 31 and lerps the finger spread by Mathf.Min(i, 30)/30. Frame 0 is Began, frames above 30 are Ended, and the rest are Moved. It sets touches directly and never moves the mouse. Photo writes a PNG of the requested size and can stamp a last-write time. Load reads a PNG from the data folder and asserts that LoadImage succeeds. Open finds the library cell with FirstOrDefault over every LibraryItem. Tile screen positions are computed in place with WorldToScreenPoint in two spots. BoardTests and LibraryTests have near-identical versions of the same things.

I'll move these onto GameTest as protected helpers. Touch will go through a new Fingers(phase, points) that sets the touches and has the mouse follow the first finger. A frame-based Fingers(frames, hold, paths) will drive one or more fingers along their paths. Pinch(centre, from, to, frames) will sit on top of it. ScreenOf(tile), Cell(id), WritePng and LoadPng complete the set. I could instead keep CreateShareTests' variant of each helper and promote that one. But the BoardTests shape of Fingers already has the mouse following, which matches how Touch behaves. I'll generalise from there and fold the 30-frame and 8-frame pinches into a single frames parameter.

Whether the new Pinch is frame-for-frame the same as the old one needs care. With frames = 30 the loop runs i from 0 to 31, like the old one. Lerp clamps t at i = 31, so the last Moved frame and the Ended frame both sit at the final spread. The old Min(i, 30) gave the same result. The spread per finger is from/2 to to/2, which matches the old half of the lerped distance. The one difference is that the mouse now follows finger 0. That may matter if the filter scroll view reads mouse input, so I'll check that the 4f and 1f scale assertions still hold.

Photo took an optional timestamp, but WritePng won't. The one caller that needs a timestamp, the second gallery photo in CreateListKeepsItsButtonFirstAndEachPictureOnce, will call File.SetLastWriteTimeUtc itself on the path WritePng returns. That keeps the timestamp explicit at the single place it matters. Photo's pixel delegate returned Color32, while WritePng takes Color. The constants Red, Blue, Green, Clear and White need to convert. They are already cast to Color in the assertions, so I expect that to compile, but I'll confirm.

Cell differs from the old inline lookup. It uses SingleOrDefault and filters on isActiveAndEnabled. The old code used FirstOrDefault and only required Info to be non-null. If the list ever shows a picture twice, or keeps inactive pooled cells with the same id, Open behaves differently: a duplicate now throws instead of picking the first. I think that is fine, because CreateListKeepsItsButtonFirstAndEachPictureOnce already asserts each picture appears once, and an inactive cell should not be clicked anyway. Waiting with RunUntil covers cells that are not yet active.

The tests themselves should not change what they check: the centre crop, the filter pixel counts, the pinch scale limits, and the camera shot. I'll run CreateShareTests, BoardTests and LibraryTests together. I'll also check that BoardTests' PNGs from WritePng decode to the same pixels as before. They were written with TextureFormat.RGBA32 and no mipmaps. WritePng uses the default Texture2D(w, h), which may differ in format and adds mipmaps, though PNG encoding at the top level should give the same pixels.